In the patch policy service class, the field holding the policy object updater is named with a cryptic three-letter abbreviation, `pou`. Anyone reading the conversion methods has to scroll back up to the field declaration to learn what it is. The field should have a descriptive name that says what it holds, so the code that converts between domain objects and policy data reads clearly on its own. Behaviour should not change at all.

The class keeps a private `Evtenia.Management.Patch.PolicyObjectUpdater` field called `pou`. The constructor assigns it, next to the `DocumentScribe` it builds for the `policy` type. It is used in two places. The path that builds policy data calls `UpdateDataFromObject(configuration, domainObject)` before wrapping the configuration in the policy envelope. The reverse path calls `UpdateObjectFromData(domainObject, configuration)` after `GetParsedPolicy`. The abbreviation tells a reader nothing, and the neighbouring field `scribe` at least reads as a word. I am renaming the field to `policyObjectUpdater`, which matches its type name and leaves no room for doubt.

This is a purely mechanical rename. The declaration, the constructor assignment and both call sites change together, and nothing else does. The field is private, so no other file can depend on it. Reflection by name is the only way something outside could break, and that seems unlikely, but it is worth a quick project-wide search for the string "pou". I am keeping the field, its type and the order of the calls exactly as they are. That order matters: the comment notes that the identity tag and name are copied from the DTO after the updater runs, so they override it. No new test is needed. The existing tests for both conversion directions should pass unchanged, and a successful build confirms that every reference was updated.